Right now, on devices where Screen.dpi comes back as 0, the touch controls make the ball impossible to touch. When the supporting finger is close to the ball, the kick's contact point can also fall below the bottom of the ball, which produces unrealistic lift. The ball should stay touchable on every device, and the contact point should never go lower than the ball's bottom.

Today diametro_pelota is set to Screen.dpi / 2. That works out to half an inch of screen, for example 160 px at 320 dpi. The code compares dist_pelota1 < diametro_pelota, so a dpi of 0 gives a hit radius of 0, and no touch is ever counted as hitting the ball. I'll read the density from Globales.dpi, which probably provides a usable fallback when Screen.dpi is 0. Its definition still needs checking. The same assignment appears in the v2 backup script, and the contact-height line appears in the v2 and v3 backup scripts, so all of them should change together.

The contact height is the ball centre minus 0.5 × (diametro_pelota / dist_pelota0). When the standing finger is closer than diametro_pelota, that ratio goes above 1 and the point drops below the ball's bottom. If dist_pelota0 is 0, the result is infinite. I'll clamp the ratio with Mathf.Min(1, …) so the point stops at the bottom and the y term of fuerza_tiro stays bounded. A test should cover two cases: dpi 0 should still give a nonzero radius, and dist_pelota0 values below diametro_pelota, including 0, should give exactly the bottom offset.